After a restart, a weapon book reward that was earned but not claimed still shows, but tapping it does not reliably pay out, even after several restarts. Separately, pressing Escape on an option sub-page such as Language returns to the main option page but leaves the back button showing, unlike tapping that button. Both should behave consistently and be covered by tests.

When WeaponBook loads its save, it re-activates each saved reward object through es2data.Load of the save name plus index. As far as I can tell, it does not restore the matching _rewardState entry. That is probably why a reward shown after a boot does not pay when tapped. The fix is to set _rewardState for the same level during load. In PopUpManager, the Escape branch for an open option page calls OptionClickPanelBtn(2) but never hides _clickPannel._backBtn. I want it to hide that button the way the back button does.

The tests belong in the journey suite next to the existing J34 Escape test. For J32, I seed a saved book count and reward level with zero diamonds. I boot and quit twice so the reward has to survive more than one restart. Then I claim SwordBookReward4 and assert the diamond total becomes 10.0. After one more restart, that reward must be gone, so it cannot be claimed twice. For the Escape case, I open the Language page and check that OptionBackBtn is present. After pressing Escape, OptionMain must be found and OptionBackBtn must not.